Several scripts still write negation as multiplication by -1, for example `this.distFromMiddleLine * -1` or `9.81f * -1 * Vector3.up`. In the Referee this shows up in the kickoff placement and in the end-of-game ball-position check. The pattern is hard to read and pulls attention when the sign logic is reviewed. It should be written as plain unary negation, and behaviour must not change.

In Referee, the kickoff code puts the player at `distFromMiddleLine * -1` on x and picks a random z between `zRandomDistOnKickoff * -1` and `zRandomDistOnKickoff`. The end-game check tests the ball against `endGameDist` and `endGameDist * -1`. Each of these means the same as a unary minus on the field. I'll rewrite them as `-this.distFromMiddleLine`, `-this.zRandomDistOnKickoff` and `-this.endGameDist`. The comparisons, the `RandomInt.Range` arguments and the assigned rotations all stay as they are. Only the spelling of the sign changes. Multiplying by -1 and negating give the same result for these values, whether float or int. One edge case is zero: a float multiplied by -1 and a negated float both give -0, and comparisons treat that as equal to 0.

The same pattern shows up across the project, so I'm fixing it everywhere instead of only here. In Crowd, `num *= 1f * -1` becomes `*= -1f`, and the literals like `25f * -1` become `-25f`. GoRound, SonarMovement and BlobControl get the same rewrite in their gravity terms. In BlobControl, `Vector3.up * (this.gravity * -1)` turns into `Vector3.up * -this.gravity`. That keeps the value, since unary minus binds before the multiply. While I'm in Crowd I'm also giving the `num` locals clearer names. The best checks are regression tests: pin the kickoff x and the z range to the same bounds as before, and confirm `posOfBall` gives the same answer for balls just inside and just outside ±`endGameDist`.